Running the spatial-extent query more than once with the same query object breaks later calls. Building the WHERE clause seems to leave extra bind values behind in the row selection data, so they pile up across calls. The extent query should leave the caller's query object as it found it, so the object can be reused safely.

The extent method builds a SELECT that computes MIN/MAX of envelope center ± angle. It appends the WHERE clause from ConstructWhereClause(query), then calls SetWhereClauseParameters with query.RowSelectionData to bind values onto cmd. Building that clause probably adds entries to RowSelectionData.WhereClauseBindValues, for example for a spatial filter. Those entries stay on the caller's object. A second call then starts with extra values, which leaves a mismatch between the SQL placeholders and the bound parameters.

I'll record WhereClauseBindValues.Count before building the clause, using 0 when query or RowSelectionData is null. Once the parameters are set on the command, I'll remove entries from the end until the count is back to that starting value. Copying the whole RowSelectionData would also work, but it is heavier, and the command already holds its bound parameters, so trimming is enough. A test should call the extent method twice with the same filtered query and check that the bind-value count is unchanged and both calls return the same extent.